The net cache goes stale after requests that change state the client already holds. After a purchase, for example, a list RO held in the cache still shows the old remaining counts, because only the RO that just arrived replaces its own slot. Login and account responses, such as registration or transfer, also never reach the device's stored login information, so that information does not track the account's state across restarts. Received results should carry into the cached ROs, including the items inside their lists, and into the saved login data. Screens and the next app start should then see current values.

Right now, when a command's results come in, the cache loop only puts each RO into m_objects under its class code. It then calls UpdateModels, which applies each RO to TutorialManager and MyUserInfo and falls back to the Static/Dynamic/CardList/ItemList parts. Other cached ROs never see the new data. A list RO fetched earlier keeps its stale values until it is fetched again, even though a later response already said something changed. The device's LoginData is not touched by any response either.

For the cache, I'll loop over the cached ROs before storing each new one and run the existing Apply(cached, command, ro) on each. I snapshot m_objects.Values into a new list because the dictionary is written right after the loop. I skip the RO itself and the player ROs, RocPlayerSync and RocPlayerAsync, because player state already flows into MyUserInfo in UpdateModels, and touching them here would apply the change twice. Apply returns whether the target accepted the RO. When it doesn't, the target is probably a container, so I look through its public instance properties for ones whose type is assignable to IMsgPack[] with no index parameters and apply the RO to each non-null element. I use reflection instead of per-type code so new list ROs work without changes here. It only reaches one level deep, which fits how list responses appear to be built, but nested lists would be missed.

For login, UpdateModels first tries Apply on app.LocalData.Login. If that returns true, it writes the local data to file and moves on to the next result, so login ROs don't go on to Tutorial or MyUserInfo. The null check on LocalData covers early boot. This relies on the Apply targets in LoginData handling only login and account ROs, which I still need to confirm. Otherwise the `continue` would keep ordinary ROs from reaching the user model. Saving right away matters because the state has to survive restarts.

I'll also add NextTimes, a per-command map to the next server time the data changes on date rollover. ReqApiBase.IsDailyReset reads it, and ClearAll leaves it in place so the reset schedule isn't lost when the cache is dropped. ReqApiBase has to be updated to use it, and I still need to check where the map gets filled in.

Tests should check that a request brings server state into the cache, MyUserInfo and the my page display, for example YC from a new player sync. They should also check that a purchase changes the remaining counts inside a cached list, and that registration and transfer leave LoginData in the right state after a restart. A returning provisional account should stay in the Dummy state.